Forms that work in add, edit and view modes decide their behaviour by comparing an operation-type number against the bare literals 1, 2 and 3. This affects goods multi-spec generation, the category picker, customer and supplier editing and sales orders. A reader has to remember that 1 means add, 2 means modify and 3 means view, and a wrong digit would still compile without complaint. I want these checks to say which mode they mean by name, with exactly the same behaviour in every mode, so the forms are easier to read and safer to change.

Right now the goods form keeps its mode in mintOPType and branches on literals throughout the spec-combination code. Mode 2 calls RemoveSpecForEdit before generating. Mode 1 clears mlstSpecSource so a second press does not double the rows. The per-combination check calls ExistedSpecOnDatagrid only in mode 2. The condition "mode 1, or mode 2 with no existing row" decides whether barcodes and goods codes are produced. Goods codes come from GetNewGoodsCode plus a position suffix in mode 1, or from GetNewGoodsCodeForEdit in mode 2. Separately, the category window opens only when mintOPType is not 3. The customer form, the supplier form and the sales order form follow the same pattern: 1 is new, 2 is modify, 3 is view. Some of those lines carry a trailing //new or //view comment because the digit alone says nothing.

The problem is not a wrong result. The meaning lives only in people's heads and in scattered comments. The same three numbers are repeated across several files, and nothing ties them together. Reading "mintOPType == 2 && blnSpecExisted == false" means decoding the digit first.

I will use named constants for add, modify and view in one shared place, and compare against those. An enum is the obvious alternative, but mintOPType and the intOPType parameters (CanAddEditSo takes an int, for example) are ints. Callers probably pass literals when they open these windows. Switching to an enum would change field types, constructor signatures and every call site at once, which is a bigger and riskier edit. Integer constants slot into the existing comparisons without touching any signature, and callers that still pass 1, 2 or 3 keep working. The constants must therefore equal 1, 2 and 3 exactly. ADD must be 1, MODIFY 2 and VIEW 3, or every branch silently flips.

The edge cases are in the shape of the conditions rather than the values. "!= 3" must become "!= VIEW", not a positive test for add or modify. Otherwise any other value would start behaving differently. The same holds for the negated form in the supplier address loader and the ternary in the customer one. The combined conditions in the generation loops, and the "MODIFY || VIEW" branch in the sales order grid setup, must keep their exact boolean structure. In the goods form, the branch that resets blnSpecExisted when not modifying stays as it is. I am only replacing literals, not restructuring. Several comments in the goods form still refer to "mode 1" and "mode 2". They remain accurate because the values are unchanged, though rewording them is worth a later look.

Beyond this form, the customer, supplier and sales order forms get the same substitution. Other forms probably compare operation types the same way and still need a look. So do the places that open these windows with literal mode numbers, though they can be migrated gradually since the values are identical.

Testing should show that nothing behaves differently. First, a check that the constants hold 1, 2 and 3. Second, for the goods form: add mode rebuilds the spec list and codes with the position suffix. Modify mode skips combinations already in the grid and uses GetNewGoodsCodeForEdit. View mode does not open the category window. For the customer and supplier forms: add mode clears the form after saving, modify excludes the current row from the duplicate-name check, and view hides the delete buttons.